The DeckTile Harmony patches read the public DeckNameText and InvalidIcon fields through reflection with string names and casts. This is noisy and brittle: a renamed field only fails at runtime. As part of a wider cleanup of redundant casts, qualifiers and imports in the plugin, these patches should read the fields directly and drop the reflection import they no longer need.

Today Awake_Postfix and SetData_Prefix each call typeof(DeckTile).GetField with a literal field name and BindingFlags.Instance | BindingFlags.Public, then cast the result to Text or GameObject. Because the flags are Public, these fields are accessible from plugin code anyway. Another patch in the project already reads component.DeckNameText directly, which confirms it. The reflection only adds string lookups and casts the compiler cannot check. Plain member access, __instance.DeckNameText and __instance.InvalidIcon, gives the same values and a compile-time error if the game changes the names.

Nothing else in the bodies changes. The null check on deckNameText in SetData_Prefix stays. Behaviour should be identical. The one thing to confirm before removing the System.Reflection using is that nothing else in this file still needs it. The deck picker patch keeps its reflection because _grid is NonPublic. A quick check in game that deck tiles still show their names and move the invalid icon correctly is enough. There is no new logic to pin down in a unit test.